When a GPS track plays back through the simulated location feed, points come at their recorded gaps. Uneven or broken timestamps give erratic pacing, or stop and rewind playback. Playing should step through the track evenly at its average point spacing and always start fresh from the first point.

Today, when the status becomes Playing, OnStatusChanged only sets Enabled on the TrackPathSimulator if the device's LocationProvider is one. The simulator's TimerCallback then waits the recorded gap between consecutive points, divided by the playback speed. Because of that, a track with bunched-up timestamps plays in bursts. A zero or negative gap ends playback and rewinds to the start. Enabling alone also does not reset where the simulator is or apply fresh settings.

I'll give the simulator a fixed Interval that the callback uses instead of the recorded gap when it is positive. The track works out that value as its total recorded span divided by the point count minus one. That keeps the overall pace true to the recording while smoothing the spacing. It is still scaled by playback speed. A track with fewer than two points yields 0, which falls back to the recorded gaps, so nothing is divided by zero. After setting Interval I restart the simulator so it begins from the first point with the new value. The Stopped path still only raises the event. A test should check that a track with uneven timestamps plays at even intervals once Playing. It should also check that a track with fewer than two points behaves as before.